An AI transport carrying armies toward an invasion target keeps issuing a move order toward the landing square even when it is already next to that square. It should stop there and let its armies go ashore. Today the cargo is not handed over. The account shows a "MI2 NP" entry, which suggests an order that could not be carried out, and the invasion stalls.

For an ARD_TR_TGT order, the AI reads the landing square from aord_ptr.tord.trt.iloc. It compares that with the transport's own location using areEqual. Whenever the two differ, it issues an MI2 order toward tLoc with useEmbark_ set. The landing square is on land, so a transport next to it cannot move onto it. Probably that is why the move comes back as "MI2 NP" and the cargo never disembarks. Sitting on the square is the wrong stopping condition; being next to it is the right one. So the guard should use player_.mapUtil_.getLocRange(tLoc, uLoc) > 1. The transport still moves when it is two or more squares away, and range 0 stays harmless. What happens at range 1, and whether that path gets the armies onto tLoc, still needs a look.

The test sets up Anvil, a Fallow city made known by an air base next to it, and a transport with two infantry at 5,2. After one playTurn it checks several things. The transport's order is ARD_TR_TGT. The transport ends one square from the landing square. An army stands on the landing square. The account contains no "MI2 NP".